TestRecord.Random() gives identical records when it is called several times in quick succession, so test data generated in a tight loop has no variety. Successive calls should produce varied IntField and Text values, so that storage tests actually exercise different records.

Right now TestRecord.Random() builds a new System.Random on every call. It picks an IntField with rand.Next(100) and a month name from a fixed twelve-entry array. A parameterless System.Random is probably seeded from the clock, and on some runtimes the clock has coarse resolution. So instances created close together likely get the same seed, and back-to-back calls return the same record. That hides problems in any test that writes many records and expects them to differ.

I'll keep one static readonly Random on the class and have Random() draw from it, so each call moves the sequence forward instead of restarting it. I'm not seeding it with something like a GUID hash per call: a single shared generator is simpler and gives a proper pseudo-random sequence. System.Random isn't thread-safe, so if tests call this from several threads at once, that usage still needs a look. The value ranges and the months array stay the same. A test should generate a batch of records and check that they are not all identical.